The private backing fields in this data class, and in its sibling classes in the DraneNex.DataBase namespace, use cryptic abbreviations such as Cont, Cter, Ctime, Uid, Fguid and Mtime. These bear little resemblance to the public properties they back, which makes the classes hard to read and maintain. Each field should be named after the property it serves. Stored documents and the public properties must behave exactly as before.

In this class each public property is a plain get/set over a private field. The field names are abbreviations that only loosely hint at their meaning: Commentary reads Cont, Creator reads Cter, CreateTime reads Ctime, UserID reads Uid, FatherGuid reads Fguid and ModifyTime reads Mtime. Other fields here, such as serNum and tagList, already follow a lower-camel form of their property name. So the fix is to rename the odd ones to commentary, creator, createTime, userID, fatherGuid and modifyTime. The sibling classes get the same treatment, for example Reguid becomes relateMapGUID and Stus becomes status.

I rename the fields rather than the properties because the properties are the public surface. The doc comment on Commentary also says the value is stored under the property's name, so a field rename should leave persisted documents untouched. That comment names the old field, so it has to change along with the field. I keep the explicit fields instead of switching to auto-properties, so the change stays a pure rename. The _id field and the ModifyTime remark about DateTime.MinValue remain as they are.

The risk is anything that reaches these fields by name rather than through the properties. That could be reflection, serializer class maps, or attributes on fields elsewhere in the project, and it still needs a look before I trust that storage really keys on property names. A useful test serializes an instance and checks that the element names are the property names and did not change. It also round-trips every renamed property and confirms that ModifyTime still defaults to DateTime.MinValue when it is never assigned.